When scenes are built, each loading panel gets four icon Images that are all visible at startup. This shows empty or wrong icons before the loading panel has anything to display. Icons should start hidden so the panel only reveals the ones it actually uses.

In the scene setup, for every LoadingPanelController under the root (inactive ones included), I find children "icon1" to "icon4". I add an Image component to each and assign the list to the panel's "icons" field with Set. Nothing changes the GameObjects' active state, so all four icons stay active. They render as blank or default images until the panel updates them. I want them inactive from the start. The cleanest place is right here where they are created: I build the list, deactivate each icon's gameObject, then assign it. Doing it here, rather than in the controller's Awake, keeps the built scene correct before any runtime code runs.

The controller probably activates icons as it needs them, and I still need to confirm that with SetActive(true). If it only swaps sprites, icons would stay hidden forever. A test should check that after scene construction every icon in each panel's list is inactive, and that the list still holds four entries in order.